Stamps placed on pages are not cleaned up like the rest of a project's data. When a project is reverted to an earlier revision, its stamps from later revisions remain. When all project data is cleared, every stamp remains, and its ID counter is not reset. Stamps should be removed alongside annotations, comments, history and notifications so that old stamps never show up again.

In the revert routine, inside the transaction, I delete annotations, comments and ProjectHistory rows for the project. The history delete uses Revision >= @rev. The Stamps table is never touched, so stamps stamped on a revision that is being rolled back survive the revert. I add a DELETE on Stamps for the same ProjectId, using the existing targetRev parameter. The condition is Revision > @rev, so stamps on the revision being restored stay and only later ones go. I'm not copying the history's >= condition, because that would also drop stamps the user can still see. In the clear-all routine, I add an unconditional DELETE FROM Stamps. I also add 'Stamps' to the sqlite_sequence reset list, so new stamp IDs start from 1 again like the other tables. All of this runs inside the existing transactions, so a failure rolls back with everything else.

The tests should pin down two things. First, a stamp added on revision 2 is gone after reverting, checked with GetStampsByPage(id, 1, 2) being empty. Second, after ClearAllProjectData, GetStampsByPage(1, 1, 1) is empty even though a new project reuses ID 1.